The shared logging library cannot be used as it stands in two settings. Run outside a ClickOnce deployment on a runtime such as Mono, resolving the log folder fails because the deployment API is not available there, so logging breaks before anything is written. Callers across the code base also pass level names the enum does not define, such as ERROR, NOTICE, DEBUG, TRACE, Info and LOG_ALL, so they do not build against it. Logging should work on such runtimes, and those level names should be accepted and mapped onto the existing file-output levels.

Right now the folder lookup calls ApplicationDeployment.IsNetworkDeployed directly and then reads CurrentDeployment.DataDirectory for both filePath and logDirectory. Where that type does not exist, probably Mono, the JIT throws a TypeLoadException when it compiles the method that refers to it. That means a try/catch inside the same method is no help, because the exception comes before the method body runs. So I move the access into a small method marked NoInlining, which returns the data directory or null when the app is not network-deployed. A second wrapper catches TypeLoadException and returns null. The caller then checks for null and falls back to the existing else branch. This way a plain non-deployed .NET run and a run without the type both take the same path, and a deployed run keeps using the data directory with a trailing backslash, as it does today.

For the levels, the enum has only NONE, NOMAL, DETAIL and DEVELOPER. Callers use many other spellings. I would rather add aliases than rename call sites. Error-, notice- and info-type names map to NOMAL. Debug and detail names, including LogLevel_Middle, map to DETAIL. Trace and LOG_ALL map to DEVELOPER. DEVELOPER needs a trailing comma now. Since the aliases share values with the real members, anything that turns a level into a string may print an alias name instead, so code that formats levels still needs a look.

A test should write a logstart.dat with Level:1 and check that ERROR and NOTICE lines reach the daily file while DEBUG and TRACE lines do not. With Level:2 it should check that Debug is written and LOG_ALL is not. With Level:0 it should check that nothing is written. It should also confirm that the monitor and controller wrappers still write to their own files when run outside a deployment.